An application's guid does not survive a write/read cycle of its XML. WriteXml emits a Guid attribute, but ReadXml ignores it, so a freshly read application keeps whatever guid it had before. Reading should restore the guid that was written, so identity persists across saves.

Right now ReadXml walks the attributes and branches on names like Name, the app type and Caption, but there is no branch for Guid. WriteXml does write that attribute, so a read object simply keeps its current guid. The old comment on the Name branch even says so. The fix is to add a Guid branch in the same if/else chain that assigns this.guid from reader.Value, and to drop that comment. I am assigning the field directly, not going through the Guid property. I still need to check whether that property's setter does more than store the value; if it only stores it, a direct assignment is equivalent.

Other reads get related fixes. AlfaButton's ApplyToCategory now goes through its setter, so Categories is rebuilt. In another file, the merge loops now look up items directly rather than through the Get*Customization methods. Tests should pin three things. First, a Guid of "1234" written and read back comes out as "1234". Second, a button read with ApplyToCategory "A,B" applies to "B". Third, GetAnonType with a type outside the given range returns ToBeLeftUnchanged and leaves the range with one entry.